The lab item code uses local variable names that mislead readers. In the affordability check, `_price` reads like a field rather than a local copy of the item's price. Related names in the info and group classes also misdescribe what they hold. These should be renamed to say plainly what they mean, with no change in behaviour.

The affordability getter in LevelLabItemBS copies `this.price` into a local `_price`. It then checks whether stars or crystals, depending on `pricer._money_type`, are at least `UserDataStorage.TotalActiveLabItemsPrice` plus that price. The leading underscore makes the local look like a field, so I'll call it `itemPrice`. That makes it clear this is the candidate item's own cost, added on top of the total for items already active. The comparison and both currency branches stay exactly as they are.

The same cleanup applies nearby. In LevelLabItemInfo, `_is_ceiling_condition` really means "some lab item is active," so it becomes `_has_active_items`. In LevelLabItemGroup, `_real_num` holds the displayed level number taken from `_l.number`, not the real number `lock_level`, so it becomes `_level_number`. These renames only touch locals, so no callers are affected. A test can still pin down the boundary: stars exactly equal to the active total plus the item price should report affordable.